The level screen script has a couple of readability problems. In the method that shows the loading screen, the freshly instantiated loading object sits in a variable with a one-letter name, which makes the method harder to follow. The three star-reveal coroutines spell out a unit scale vector by hand in three nearly identical places. I'd like this cleaned up so the code is easier to read and maintain, with no change in behaviour: same loading screen placement and animation, same star pop timings and final sizes.

Right now `loadingDay` starts the `LoadNewScene` coroutine, instantiates the "Loading" prefab from Resources, parents it under the given transform, zeroes its local position, sets its local scale to one, and calls `Animation()` on the `LoadingAnimation` under the "Animlogo" child. All of that goes through a local called `a`, which says nothing about what it holds. The three coroutines `star1`, `star2` and `star3` wait 0.5, 0.85 and 1.2 seconds. Each one swaps in the "Star/star-level" sprite, tweens to 1.5 scale over 0.2 seconds, and then tweens back to a unit scale written as a hand-built vector over 0.15 seconds.

This is a readability pass only. I'll rename the local to `loadingScreen`. The five statements stay the same, including the order, so parenting still happens before position and scale are set. In the settle-back tweens I'll use `Vector3.one` instead of building the vector by hand. It has the same value, so the tweens end at the same size. The 1.5 pop target has a z of 1, not 1.5, so it is not a uniform scale. I'll leave it as a literal, because swapping in a multiplied constant would quietly change z.

The three star coroutines differ only in their delay and index, so merging them into one parameterised coroutine is tempting. But whatever starts them by name would then need changing too, and that goes beyond a cleanup. I'll leave that for later. Because the local is only used inside `loadingDay`, nothing else needs to change. There's no behaviour to pin down with a new test. A quick manual check that the loading overlay still appears and the stars still pop and settle to their normal size is enough.